The quest engine class carries dead weight. GetPartTypeInfo allocates an array it never uses. UpdateQuestParts keeps a counter that is incremented but never read. The quest builder copies a part list that is already a fresh copy. These produce compiler warnings and pointless allocations. The clean-up should leave quest behaviour unchanged.

In GetPartTypeInfo, the local `res` is initialised to a two-element empty string array. Every branch I can see returns the result of a helper such as DisplayBlock, so `res` is probably never returned and only causes an allocation and an unused-variable warning. I still need to check the branches between the two hunks to confirm that none of them returns `res`. In UpdateQuestParts, `_forcounter` is only incremented at the end of each loop pass and is never read. Dropping it, along with the stray blank lines, changes nothing. At the end of the quest builder, `_splitedQpart` is already a new List built from `_QPart` before `_QPart` is cleared. Wrapping it in another `new List<QuestPart>` when constructing the Quest is a second copy for no reason.

I can pass `_splitedQpart` directly because nothing else holds that list after the return. The Quest owns it alone, and clearing `_QPart` does not affect it. The edge case to keep in mind is aliasing. The Quest must not receive `_QPart` itself. A test should build a quest from a definition, then build a second one, and check that the first quest's parts are unchanged.